Generating the horizontal or vertical grid lines fails when the reference-line layer has no records. Reading the reference line then errors out on an empty shape instead of reporting "no points". Also, the "is there a reference line?" checks in both generators never actually skip anything. An empty or missing reference layer should produce no lines and no error.

`FunGetRefLinePts` starts `mPoints` as a fresh `PointsClass` and loops over `pRec` to take the last record's `Shape` into `mlnshape`. When the layer has no records, the loop never runs and `mlnshape` stays the empty line it started as. Even so, the code still reads `mlnshape.Parts.Item(0)`, which fails on an empty line. Both callers guard with `FunGetRefLinePts() != null`, but the function never returns null: at worst it returns the empty `PointsClass` it created, including when `pRec` is null. So the guard always passes, and the generators go on to index points 0, 1 and 3 of a collection that may be empty.

I keep the return contract as "always a Points object, possibly empty" rather than switching to returning null. Nulls would push null checks onto every caller, and the function already initializes to an empty collection. So I only read `Parts.Item(0)` when `Parts.Count > 0`, and change both guards to test `Count > 0`. The comment about empty layers should then describe the new behaviour.

A non-empty result does not guarantee the four points the generators index. That deserves a separate look, along with whether callers call the function again inside the guard. Tests should cover three cases: an empty recordset and a null `pRec` should each return an empty collection, and neither generator should throw. A normal rectangle should still produce the same lines as before.